Several shared settings fields carry misspelled names: isMegeWheelTime, goodleStoreURL, dropVelcotityY and incentiveCointLimit. The typos make them hard to search for and easy to mistype. Rename them to the correct spellings everywhere they are used, including comments, without changing any behaviour.

In this HUD class, the later call to ShowMegaSpin keys off gSimulation.isMegeWheelTime, and a comment repeats the typo. The other misspellings are goodleStoreURL, dropVelcotityY and incentiveCointLimit. They are public statics in gSimulation and are read or written by the wheel code, the OK dialog, the settings loader and input handling. Because they are statics referenced across files, renaming the declaration alone breaks the build. Every use has to move together: here it is the condition before ShowMegaSpin(true), plus the nearby comment so that a search finds one name.

I do a plain rename rather than keeping the old names as aliases. Aliases would let new code keep using the misspelled names, and nothing outside the codebase should depend on these fields. The settings loader assigns by array index (elements[37], elements[57]), not by field name, so the settings data should be unaffected. I still need to search the other files not covered here for leftover uses, including any serialized or reflected references. There is no behaviour to test beyond a clean compile. The mega-spin button should still appear on weekends and when isMegaWheelTime is true.